The sync code in BusinessLogic no longer builds against the current interfaces that it calls. `IsConnectionOK` and `DeleteAllTables` now return their message and table-name results as output parameters. `FileLogger.AppendLog` has renamed named arguments: file logging is now chosen with `LogInLogFiles`, and the category with `logCategory`. In `PerformSync`, the connection check, the old-data deletion and its error log still use the old calling forms. Those call sites need to match the current signatures so the project compiles again and the sync keeps logging the same messages.

`PerformSync` checks the connection through `integrationInterface.IsConnectionOK(ref statusMessage)`. Later it clears local data with `localDb.DeleteAllTables(ref tableName)` and then branches on whether `tableName` is empty. If it is not empty, it logs an error naming the missing table. That error call passes `isLogFile: true` and `consoleLogDetailLevled: FileLogger.LogCategory.Detail`. The other files being updated alongside this one show the same pattern. `LocalDataSync` and similar methods move from `ref` to `out`, and `AppendLog` callers switch to `LogInLogFiles` and `isUploadtoSQS`. So the callees' signatures have probably changed, and these call sites are what is left to fix.

The fix is to pass `statusMessage` and `tableName` with `out`. I also rename the two named arguments to `LogInLogFiles` and `logCategory`, keeping the same values: `true` and `LogCategory.Detail`. An `out` argument must be assigned by the callee before it returns. That means the empty-string check on `tableName` now depends on `DeleteAllTables` setting it to empty on success. With `ref`, a pre-initialised value could have carried through untouched. I need to confirm in `DeleteAllTables` that the success path assigns null or empty, and that `IsConnectionOK` always sets `statusMessage`. Any initialisers on these locals become redundant, but they do no harm.

No behaviour should change otherwise. The log text and event type stay the same. A test should pin down three things. First, a failed deletion still logs the table name at Detail level to the log files. Second, a full clean delete logs "Old data deleted". Third, a failed connection check still skips the sync body.